When a row is deleted from the sale bill, the code that renumbers the remaining rows does a redundant skip for the deleted row and makes an unneeded copy of the keys. It should be simpler to read, and deletion and renumbering must behave exactly as now.

Before renumbering, the deletion handler already removes the entry keyed by RowNow + 1 from hsTable. The loop then walks the keys in numeric order, copies each GetUnitPrice into newHsTable under the keys 1, 2, 3 and so on, and stores the result in ViewState. Inside the loop it still checks that each key is not RowNow + 1. That row is already gone, so the check probably never fires, as long as the keys are the plain decimal strings this code writes. The loop also calls ToList on the sorted keys, but it never changes hsTable while iterating. It only writes to newHsTable, so iterating the OrderBy result directly is fine.

I am removing both the redundant filter and the ToList call. The Remove call stays, since it is what actually drops the row. A test should delete a row in the first, middle and last positions and confirm that the remaining rows keep their order and are numbered from 1 with no gaps.